The blowing-fix object proxy on the server identifies its members and functions with bare integers. Film-length range is 3, the relevancy result is 4, EPC settings are 5, live EPC state is 6, and the calculate/start/stop calls are 1, 2 and 3. Only the comments say what each number means, and the client has to use the same numbers independently. That makes the protocol easy to break by accident and hard to read.

I want these ids to come from the shared interface definition that both sides compile against. The wire values and behaviour must stay exactly as they are.

Today the proxy's property-changed handler schedules coalesced pushes through `Poll_JustOnce`. Each push calls `GetValue(null, 0, n, out data)` and then `PushObjInfoEx(this, n, data)` with a literal n. `CallFunction` switches on literal function ids 1–3: 1 parses a `Pack_CalR` and starts the calculation, 2 calls `EPCStart`, 3 calls `EPCStop`. `GetValue` switches on member ids 3–6 and builds `Pack_ParamsExt`, `Pack_Relevency`, `Pack_EPC` and `Pack_EPCState`. `SetValue` handles 3 and 5. The packet types already live on `BLOWINGFIX_OBJ_INTERFACE`, but the ids that go with them do not. The ids are only restated in comments here and must be restated again wherever the client talks to this object.

I'll put named constants next to the packets on `BLOWINGFIX_OBJ_INTERFACE`, split into push, get, set and call groups, and refer to them everywhere in this proxy. The profile and detect proxies are getting the same treatment against their own interface classes, so all three proxies end up following one convention. I considered an enum per group. The existing `GetValue`, `SetValue`, `CallFunction` and `PushObjInfoEx` signatures take plain integers, though, so an enum would mean casts at every call and in every case label. It also wouldn't match the other proxies. The constants must be compile-time `const` fields, not `static readonly`, because they are used as `switch` case labels.

The main risk is silently changing the wire protocol, so every constant must carry exactly the number it replaces:
- pushes: `PUSH_PARAMSEXT` is 3, `PUSH_R` is 4, `PUSH_EPC` is 5, `PUSH_EPCSTATE` is 6;
- gets and sets: `GET_PARAMSEXT` and `SET_PARAMSEXT` are 3, `GET_R` is 4, `GET_EPC` and `SET_EPC` are 5, `GET_EPCSTATE` is 6;
- calls: `CALL_CALR` is 1, `CALL_EPCSTART` is 2, `CALL_EPCSTOP` is 3.

The call ids overlap numerically with the member ids. That is fine because they live in separate namespaces, and keeping them as separate groups makes the distinction visible.

One subtlety is that each push fetches its payload by calling `GetValue` with the push id, and `GetValue` switches on the get ids. This only works while each push id equals its matching get id. I'll keep that pairing, because a push is meant to carry exactly what a get of the same member returns. When I define the constants I have to make sure the pairs are equal. It is worth a comment on the interface class so nobody renumbers one without the other.

Beyond the interface class, the client-side proxy for this object probably still uses its own literals, and those should move to the same constants so both ends share one definition. That still needs a look. I'll also check whether this proxy's `ID` assignment should use the shared object-id table, as the profile and detect proxies now do. The inline comments that mention "member id 3" and so on describe the payloads usefully, but the numbers in them can now drift from the constants. They should probably name the constants or drop the numbers.

The test should pin the numeric value of every new constant to the value it replaces, so a later edit that changes the protocol fails loudly. It should also assert that each push id equals its get id. A round-trip check would add confidence: get a member, set it back for 3 and 5, and invoke each call id on a stub `IBlowingFixService`, confirming the same service methods fire as before. An unparsable `Pack_CalR` should still do nothing.